Several Python snippets and help texts from the editor's menus are broken. Pasted code often fails to run, or reads wrong, because of syntax errors, bad indentation, undefined names or missing parentheses. Backslashes also break: Windows paths end in an escaped quote, and the Assert helper's '\n' turns into a real line break inside the string. The list help shows a malformed lambda line, and the exceptions reference window carries the list window's title. Every snippet should paste as valid Python that does what it appears to do, and every help window should be titled correctly.

These snippets are C# string literals that get pasted into the user's editor as Python. So I need to read each one twice: once as C# and once as Python. Most of the faults come from reading it only once. Take mnPython_Assert_Click. It writes '\n' in C#, and that becomes a real line feed between the Python quotes, which is an unterminated string literal in Python. The doc comment above it calls this intended, but it is the bug. I double the backslash so Python receives its own \n escape, and I rewrite the comment to describe that.

The path snippets in mnEndsWith_Click and mnStartWith_Click have the same problem one level deeper. The single C# escape turns into 'C:\Daten\' in Python. There the final \' escapes the closing quote, and the string never ends. The endswith('\') argument fails the same way. I could switch to a Python raw string, but a raw string cannot end in a single backslash, so r'C:\Daten\' is still invalid. C# verbatim strings would clash with the \r\n and \t escapes used everywhere in these literals. So I double each backslash twice, once for C# and once for Python. The pasted text then reads 'C:\\Daten\\' and holds C:\Daten\. The endswith snippet also ends in an if with only a comment as its body, so it needs a pass, just like the startswith snippet has. I update the comment there so it no longer claims the wrong result.

The other fixes are plain Python errors. mnPython_IntFunction_Click puts return at the same indentation as def, which places it outside the function. It belongs one level deeper, next to print. mnPython_TupleFunction_Click indents print by two tabs under a def at column zero, and it prints param, a name that does not exist. It should print value with a single tab, matching the return below it. mnJoin_Click builds a list of ints, and str.join raises a TypeError on those, so the items become strings. mnLJust_Click and mnRJust_Click drop the closing parenthesis. In the list help, the lambda line has a doubled '= =' and is missing the final ')' for list(...).

The exceptions reference window passes "Theme: List-Functions" to WInfo, which looks copied from the list help. It should say it is about exceptions.

Edge cases: the mnPython_Function_Click snippet starts with a tab before def, while the tuple snippet starts at column zero. That inconsistency is probably deliberate, because these get inserted into existing code. I keep each snippet's leading indentation as it is and only fix the inside, so the body sits one level under its own def. The file-dialog, tkinter and string-help code elsewhere probably has similar escaping and naming faults. It needs its own look, but nothing in this file depends on it.

For tests, the useful check is to take each inserted string, remove the common leading indentation, and confirm a Python parser accepts it. That covers the Assert, endswith, startswith, int-function, tuple-function, ljust, rjust and join snippets. For the path snippets, a test should also check that the Python string value equals C:\Daten\ with exactly one backslash before and after Daten. A join snippet that actually runs catches the int/str problem, which parsing alone misses. The list help text and the window title are simple string assertions.